SceneConfig's scene setup methods are cluttered. Each one stores the new main light colour in a throwaway local variable before assigning it, which adds noise to already short methods. Simplify them so the intent reads directly, without changing the resulting light or fog colours.

In SceneConfig, two methods look up the "Directional Light", fetch its Light component, and build a Color into a local named cr. They assign that to light.color and then copy light.color into RenderSettings.fogColor. The local is never used again, so it only adds a line. Assigning the Color constructor straight to light.color keeps the same values: (0.8, 0.7686, 0.8) in the first method and (0.596, 0, 0.4823) in the second. I keep the comment saying fog is set after the light so it picks up the new colour. Fog still reads from light.color, which keeps it tied to the light.

I could make one helper for both methods, but that goes beyond a tidy-up, so I leave the structure as it is. The same inline cleanup is being applied to FriendsPanel. Other call sites with single-use locals probably still need a look. A check should confirm that after each method runs, the light colour and fog colour both equal the expected values.